When a mail that carries an EML attachment is written to MSG and read back, the embedded message comes back without the parent's reader, mailbox and folder IDs. Whatever ID the reader assigns to the inner mail gets lost. Callers that place or look up embedded messages by folder therefore file them wrongly. The inner mail should keep the parent's reader, mailbox and folder IDs. Separately, it should be confirmed that a manipulator still converts nested mails to MSG correctly after release_attachment_Data has cleared its folder.

In the branch that converts an embedded EML attachment, the reader builds a fresh Mail and sets its m_objMailID from pMail's reader, mailbox and folder IDs plus a new Guid. Only then does it call TryConvertEmail with mailItem as an out parameter. An out parameter has to be assigned by the callee, so the ID set just before the call is thrown away. EmbeddedMessage ends up holding whatever TryConvertEmail produced, whose MailID probably lacks the parent's folder. The comment above the call already warns about this, yet the ordering still loses the ID.

My fix is to move the MailID assignment so it runs after TryConvertEmail returns. The converted object then carries the parent's IDs and a new Guid. I prefer this to changing TryConvertEmail's signature to ref, which would touch its other callers, or to passing the ID in. I still need to check what mailItem holds when TryConvertEmail fails. If it can be null, the assignment would throw, where before it silently did nothing.

For tests, I want the MSG round-trip test to cover more than the nested-MSG case. It should take a plain mail from EmlWriteTests.NewMail, whose attachments include an inner EML. That mail gets converted with convertEmailItemToMsg and read back through MailHeaderPropertyMapping_MSG into a Mail whose MailID uses folder "folder-7". The test then asserts that the embedded mail's subject is "Inner note" and that its folder ID is "folder-7". I also want ReleaseTests to reuse NewMailWithNestedMsg, so that helper becomes internal. After release_attachment_Data empties the folder, the release test should convert again into the same folder. It should then assert that only the new MSG file exists there and that the nested message still reads back with subject "Inner note".